When the application runs under Mono, for example on Linux or macOS, opening any of the "please wait" progress dialogs can make the whole process abort partway through a long operation. The dialog draws its text on a separate thread while the main thread keeps drawing its own, and Mono's drawing library does not handle that. On Windows the dialog should keep its current behaviour. Under Mono the wait dialogs should still appear with their message and progress, without crashing. Smooth repainting is less important than not losing the user's work to an abort.

Every public entry point in modWait works the same way today: ProgressBarWait and its import, invoice, entity and indefinite variants, plus ShowWaitBox. Each stores its arguments in module-level fields such as _WaitMessage, _WaitImport and _TestForm. It then starts a new Threading.Thread on StartWait, and most of the overloads sleep 200 ms afterwards. StartWait builds the Wait form, sets Progress.Visible from DoProgress, and calls Windows.Forms.Application.Run(Wait). The dialog therefore gets its own message loop and keeps painting while the calling thread is busy.

Under Mono, System.Drawing is backed by libgdiplus with pango, and that stack is not thread-safe. When the wait thread renders text while the calling thread also renders text, their font caches are corrupted and the process aborts. The cause is in native code, so no locking inside this module can fully prevent it: the calling thread's drawing happens all over the application. The only dependable fix is to keep all drawing on one thread under Mono.

My plan is to detect Mono once, using Type.GetType("Mono.Runtime") IsNot Nothing, and store the result in a read-only module field. I also add a small helper. When not on Mono, it returns False and each entry point goes on to start its thread as before. On Mono, it calls StartWait directly and returns True, and the entry point exits before creating the thread. I put the helper call after the field assignments in every overload, because StartWait reads those fields. Inside StartWait, on Mono, I replace Application.Run with Wait.Show() followed by Wait.Refresh(). Application.Run would block the caller until the dialog closed, which would stop the work the dialog is meant to wait on. Show is non-blocking and Refresh forces an initial paint. The trade-off is that the dialog only repaints when the calling thread pumps messages, and I accept that over a crash. I considered only serialising the dialog's own painting, but that cannot protect against drawing done elsewhere on the main thread.

Several things still need checking. CloseWait probably closes the form from another thread through Invoke or a similar call, or it may rely on the thread ending. On Mono the form now lives on the caller's thread, so CloseWait has to close it correctly there; I need to read it and fix it if necessary. The same applies to any code that updates the progress value or message through cross-thread invokes: on the same thread, InvokeRequired will be False, which should be harmless, but I need to confirm it. The 200 ms sleeps are skipped on Mono, which is correct because the form already exists when the entry point returns.

For testing, on Windows each entry point should still run the dialog on a separate thread with its own loop, and behaviour should be unchanged. Under Mono, opening each wait variant while the caller draws heavily should no longer abort. The dialog should appear immediately with the message and the correct progress-bar visibility, the call should return without blocking, and CloseWait should remove the dialog.